In the signing code, the local variable that holds the freshly produced signature is named as if it held unzipped data. It actually holds the new signature returned by the signature module, and that signature gets written into the archive. The misleading name makes the add-sign flow harder to follow. Both the obsolete and the current AddSign should name it for what it is.

Today AddSign_OLD works through the archive. It removes the body entry from otherEntries, decompresses the existing signature and the body, and passes both to _defaultSignatureModule.AddSign. The result goes into a variable called unzippedSignature. That variable is checked for null and then written as a new entry under newSigName. The name is wrong: nothing about this value is unzipped. It is the newly produced signature. The sibling variable exsitedSignature holds the decompressed data, which makes the mix-up worse. The current AddSign in the other class has the same name and the same problem. I'll rename it to newSignature in both places so the two stay consistent and it pairs clearly with the existing signature.

This is purely a rename. I'm deliberately not touching the exsitedSignature spelling or any logic. That keeps the change trivially reviewable and behaviour identical. I need to catch every use: the declaration, the assignment, the null check and the Write call. Otherwise it won't compile. No new test is needed. Existing signing tests, if any, should still produce the same archive entries.